The parser's link-type vocabulary has drifted: tables, views and derived tables are tagged under several overlapping names, and key, function, column, index and constraint links each have one-off legacy names. Code that builds links and code that reads them no longer agree. As a result, column key icons and the creation of global items for unresolved table or view references can silently stop matching. I want one consistent set of PL-style link kinds, used the same way everywhere. A table or view reference should be recognised as one kind, and primary and foreign key columns should keep their icons.

In this file, the column icon logic looks for specific link kinds to decide on `PL_Primary_Foreign_Key` and its remote variant. One branch returns the icon as soon as it sees a `PrimaryForeignMixedKeyColumnInverseAssociation` link. Another returns it on a `PrimaryKeyColumnInverseAssociation` link. A third branch counts: a primary-key link adds 1, a mixed foreign link adds 2, and the icon is returned when `relationCount` reaches 3. Further down, three switches that handle resolved or unresolved links send `PL_Procedure_Reference`, `PL_Package_Reference` and `Table` to `CreateItemTo(Data.GlobalApplication, ...)`. The last of those switches also sends `PL_Type_Reference` there.

The problem is that the producers are moving to a new naming scheme. The foreign-key helper now emits `PL_Foreign_Key_Columns_Association_Reference`, which was `PLSQL_Associate_Foreign`. It emits `PL_Foreign_Key_Reference` and the combined association kind in place of the old `PLSQL_*` names. Derived tables, table names, table sources and the ancestor check all collapse `Table`, `View`, `SQLTable`, `TableRef` and `TableName` into `PL_TableOrView_Reference`. Function calls become `PL_Function_Reference`. If this file keeps testing the old names, a table link will fall through to the `default` branch instead of creating the global item, and key columns will lose their icons. Nothing will fail loudly.

So I switch every comparison here to the new kinds. The foreign association check becomes `PL_Foreign_Key_Columns_Association_Reference`, and the primary-key check becomes `PL_Primary_Key_Reference`. `Table` becomes `PL_TableOrView_Reference` in all three switches. The code suggests an easier route: keep `Table`, `View` and the rest as enum aliases pointing at the new values. I'm not doing that, for two reasons. Aliases would hide which sites still use the old vocabulary. They would also break switches like the ancestor check, where `Table` and `View` sat side by side, because two case labels with the same value don't compile. Removing the old names and letting the compiler flag every use is the more reliable sweep.

Several points need care. The counting branch must still give different weights to the two kinds: 1 for a primary key and 2 for a foreign association. I have to confirm the new names map to distinct values, or the arithmetic changes meaning. Because views now share the table kind, any site that treated a `View` link differently no longer can. That looks intended here, since `CreateItemTo` should apply to both, but it is probably worth checking elsewhere. I also still need to confirm which producer actually emits `PL_Primary_Key_Reference` on columns. I can't yet say whether the association kind the icon code checks is the one the foreign-key helper now attaches to the column or to the referenced side. That is probably the helper's final association, which was previously `PLSQL_Associate_Foreign`.

Beyond this file, every remaining use of the retired names has to move. That includes `FunctionCallingLink`, `ColumnUpdateRef`, `IndexName`, `ConstraintName` and the `PLSQL_*` foreign kinds. It also includes any persisted or serialized link-type values, which may need a migration or a mapping if stored numbers change. Display or report code that switches on link kinds still needs a look.

Tests should cover several cases. A column with only a foreign association link should get the key icon, and so should a column with only a primary-key link. A column with both should get the icon through the counting path. All of these should hold for the remote variant too. Unresolved references to a table and to a view should both produce a global item. A type reference in the third switch should still do so as well. Any other link kind should still reach the default branch.